The options dialog's loyalty, cash-drawer password and maximum-discount settings refer to shared globals through a bare `defs` name. With more than one `defs` module visible to the till code, that name no longer points clearly at one place, and the code can fail to build or resolve against the wrong module. Each reference should point at the module that actually owns the value: the workstation (`MyPoste`) on one side, the global and ticket options on the other. Nothing the dialog shows, saves or clears should change, so the till builds and behaves as before.

Today the dialog reads and writes the shared globals through an unqualified `defs`. At setup it hides `pnlFidel` when `gGlobalOptions.ShareFidelInMags` is set. Otherwise it fills `chkUseFidel` and `UcFormuleFidel1` from `slFidele.utils`. It loads `tbDrawerPass` from `gTicketOptMgr.OpenDrawerPass`. It also initialises `ucMaxRemise1` from the workstation's `OptMaxRemise` when that is non-empty and from the global one otherwise, but only when `slCommun.cMaxRemise.CaisseAllowMagChange` allows it. `ValidateForm`, `SaveFormuleFidel` and `btDefaultFidel_Click` touch the same three objects: `MyPoste`, `gGlobalOptions` and `gTicketOptMgr`.

The problem is name resolution, not logic. Several namespaces the till code sees each carry a module called `defs`. The test code imports `Syvoza.slBase` alongside others, and it resets `slBase.defs.MyPoste` directly. The form-level code in `frmCaisse2` likewise needs `slConnect.defs`, `slCommun.Utils` and `slCaisse.Utils` spelled out. A bare `defs.` is therefore probably ambiguous, or at best dependent on import order. I want every use bound to its owner: `MyPoste` lives in `slBase.defs`, while `gGlobalOptions` and `gTicketOptMgr` live in `slCommun.defs`.

I could try an import alias, or drop one of the imports so only one `defs` remains. I'd rather qualify each reference in place. The file already writes `slCommun.cMaxRemise` and `slFidele.utils` in full, so explicit qualification matches its style. It also makes clear at each line which module owns the value. Dropping an import would likely break other names this file or the partial forms rely on. An alias would simply move the ambiguity into a name readers have to look up.

The real risk is picking the wrong module for a member. If two `defs` modules both exposed something called `MyPoste` or `gGlobalOptions`, a wrong choice would still compile and quietly read a different object. I'll check each member against where it is declared before committing to a prefix. The maximum-discount fallback matters most here, because it mixes the two owners in a single `If`. The workstation value comes from `slBase.defs.MyPoste` and the fallback from `slCommun.defs.gGlobalOptions`. The `SaveFormuleFidel` call passes `MyPoste.IdMag` to the stored procedure, and it must keep using the workstation's store id.

Behaviour should stay identical. The concatenation of the Boolean with "|" and the formula is unchanged, and so is saving the discount only when `ucMaxRemise1.Visible` is true. `btDefaultFidel_Click` still clears the local formula immediately, as its comment says, and sets `cleanFormule`. The same bare-`defs` pattern appears in `frmOptions`, for `gTicketOptMgr.FmtFacture`, `FmtTicket` and `MyPoste.MainWindowBackColor`, and in `frmCaisse2`'s load path, so those need the same treatment. I'll search the rest of the project for remaining unqualified `defs.` and `Utils.` uses rather than assume these are all of them.

A test should pin the binding rather than the plumbing. It should set `slBase.defs.MyPoste` with a non-empty `OptMaxRemise` and check that the discount control starts from it. With an empty workstation value, it should check that the control starts from `slCommun.defs.gGlobalOptions.OptMaxRemise`. A save through the dialog should write `OpenDrawerPass` into `slCommun.defs.gTicketOptMgr` and the discount back into `slBase.defs.MyPoste`. Disposal should clear `MyPoste` the way the existing test class does. The most basic check is that the project compiles without ambiguity errors.